Two tests in the CompanyDetail test class each add an email to a new company by hand. They look up the CtrlEmails section, click its only button and then grab its only TextEdit. The same three steps are copied in both places, so any change to how the emails section works has to be fixed twice, and the copies can drift apart. The tests should do this in one shared place and keep the same behaviour and assertions.

Right now, one test first sets m_tbName. When the value contains "@", it finds the CtrlEmails control on the session and clicks the single System.Windows.Forms.Button inside it with PerformClick. It then sets the Text of the single TextEdit inside it. The other test, after the contact dialog is answered with "OK", does the same steps through a local `emails` variable. It keeps the TextEdit so it can set the Northwind address, apply, and later change it to the Acme address. The lookup, the click and the Single() calls are the same in both tests.

I'll move this into a private static helper that takes the Session. It clicks the add button and returns the TextEdit. Returning the editor, rather than taking a value to write into it, suits both callers. The first test sets Text straight away. The second test keeps the reference and edits it again after the first Apply. A helper that only took a string would not let the second test change the email later.

The Single() calls stay as they are, and they do real work. They assume a new company with an empty emails section, where there is one button and, after the click, exactly one editor. I'll say this in the helper's doc comment so nobody calls it on a company that already has emails. Nothing else has to change. The assertions stay as they are, and both tests should pass exactly as they did before.